When I select a part on the schematic, the inspector shows nothing about it: no editable parameters, and no list of its pins or the nets they connect to. Selecting a net does not list which pins it joins either. I want the inspector to fill in from the selection every time it changes, so I can adjust a part's values and check its wiring without opening the saved file. Edits should take effect in the running simulation straight away. The main view model's state is also tangled into one file and needs tidying so this fits cleanly.

Today the selection handler, OnSelectedComponentChanged, loads the part into LinuxBoard and raises IsMpuSelected, IsLcdSelected, IsOledSelected and the lesson properties by hand. That is all it does, so nothing produces per-part rows for the inspector to bind to. The same file also carries a long run of unrelated [ObservableProperty] fields: file path, file dialog, toast, simulation and loop flags, AI chat and drawer toggles, GIF recording, audio, the left tab index, MPU pitch and roll, LCD text, and the status-bar strings. It also holds two small commands, TogglePhysicsTooltips and DropComponentAtCenter.

The missing piece is a selection-driven rebuild. I am putting the new collections and their builder into a separate partial of MainViewModel, dedicated to the panels. RebuildPartRows clears the parameter and pin collections and returns early when the selection is null. Otherwise it takes the definition's DefaultParameters from StandardLibraryCatalog, merges them with any extra keys the part carries, and skips "firmware", because the code editor edits that. For each pin it looks up the net name in CurrentSchematic. The only addition to this file is a call to it from OnSelectedComponentChanged, placed right after LinuxBoard.Load, so every selection path, including clearing the selection, goes through it. Net selection gets the same treatment in OnSelectedNetChanged in the new partial.

Parameter edits need to reach the simulation. The engine reads parameters only when it loads, so each edit reloads CurrentSchematic into SimulationEngine and asks the canvas to refresh. I could patch individual values inside the running engine, but the load path is already the single place where parameters are interpreted, and a full reload avoids a second copy of that logic.

While I am here I am cutting this file down to the partial-method hooks: selection, loop, mute, volume, and the MPU pitch and roll guards. The field declarations leave this file. Those hooks only compile if the generated properties exist, so every removed field has to be declared in another partial of MainViewModel with the same name and initial value. The defaults matter: LoopSimulation starts true, AudioVolume 0.5, the LCD lines "Hello from" and "Bastion!", and the status texts "0.00 mW", "1.0x", "0.0 ms", "STOPPED" and "✓ Ratings OK". I need to check that each one lands elsewhere unchanged. The usings for Configuration, Services and Visualization go because nothing left here uses them.

TogglePhysicsTooltips and DropComponentAtCenter go too. DropComponentAtCenter dropped at a fixed 800, 600 regardless of the actual canvas. I still need to check whether any XAML binding or the new toolbar's CommandRegistry refers to TogglePhysicsTooltipsCommand or DropComponentAtCenterCommand, and whether ShowPhysicsTooltips stays reachable, since the canvas now draws a physics hover card.

Several edge cases affect the rows. A part whose DefinitionId is not in the catalog should still list its own parameters, with a null default. A pin with no ConnectedNetId, or pointing at a net that no longer exists, should show a null net name rather than throw. A net node whose pin has no name should fall back to the PinId.

Tests should cover these behaviours:
- Selecting a part yields rows that are the union of default and instance keys, without duplicates and without "firmware".
- Clearing the selection empties both collections.
- Pin rows carry the right net names.
- Editing a parameter triggers an engine reload.
- LoopSimulation, AudioVolume and the status texts keep their previous defaults.